The inventory form has two reliability problems. An unset start or completion date shows as blank only when the machine formats short dates as dd.MM.yyyy. Under other cultures the placeholder minimum date appears in the text boxes. The selection step that starts an inventory run is also fragile. If an exception is raised while the run is being set up, the error is reported but the edit mode stays switched off and the caller is told the start succeeded. Both should behave correctly regardless of culture and on every outcome, so the form stays usable and callers can rely on the result.

Right now the form decides whether `aktInventur.start` and `aktInventur.abschluss` are unset by comparing `ToShortDateString()` with the literal "01.01.0001". That literal is the German short-date rendering of `DateTime.MinValue`. Under a culture such as en-US the text differs, so the check fails and the boxes show a minimum date instead of staying empty. The fix is to stop going through text and compare the value itself. I compare `.Date` against `DateTime.MinValue`. That keeps the same intent, "day zero", and still treats any time part on that day as unset, the way the short-date string did.

In `Selection()`, `_editiermodus` is declared inside the `try` block, so the `catch` block cannot reach it. The comment there already admits that `editiermodus` is only restored on the path without an exception. After the catch, the method falls through to `return true`, so a failure looks like success to whoever calls it. I move the saved value above the `try`. In the catch I restore `editiermodus` after notifying, then return false. I considered a `finally` block as an alternative. I reject it because the success path also clears `WarengruppenIDList`, and the cancel paths need their own early return anyway. Explicit restores at each exit keep the current structure and make each exit obvious.

The two cancel paths have a related gap. When `_pBGW.ShowDialog(this)` returns `DialogResult.Cancel`, the method returns false straight away. That skips both `WarengruppenIDList.Clear()` and the restore of `editiermodus`, so a cancelled start leaves the form out of edit mode and keeps a stale group list for the next attempt. I have both cancel branches clear the list and restore the flag before returning false. In the exception path I restore the flag but leave the list alone. It probably should be cleared too, but I want to check how the list is filled and reused before changing that. The callers of `Selection()` also need a look. They may previously have ignored a false result for exceptions, and they now get false where they used to get true.

Tests should cover two things. First, that both dates at `DateTime.MinValue` produce empty boxes under several cultures, including en-US and de-DE, and that real dates are still shown. Second, that `Selection()` returns false and leaves `editiermodus` at its prior value when the worker throws and when the dialog is cancelled. After a cancel, `WarengruppenIDList` should also be empty.